The ship notices what it hits by measuring the distance from each active obstacle to itself every frame. It does not use the physics colliders. That means obstacles in a neighbouring lane can still count as touching, and a trigger laid across the whole path, such as the cargo delivery point, is missed when the ship passes in a side lane. Hits, pickups and triggers should follow what the ship's collider actually begins to touch, so that lanes and path-wide triggers behave as a player sees them.

Today SpaceshipController runs an Update loop over Obstacle.getActive(). It treats anything within hitRadius of the ship's centre as touching and keeps a list of what it touched last frame, so that each obstacle is told only once. For a new contact it sends OnTriggerEnter itself, passing the ship's collider. After that it either sends OnPickup, lets an ActionTrigger fire, or calls doDamage. A sphere around the ship's centre ignores the obstacle's shape. A delivery point spanning the path is missed from a side lane, and a small object in the next lane may be close enough to register.

The scene already gives the ship a BoxCollider, and it is getting sized boxes: one lane deep for the ship and the enemy, and across the path for triggers spanned over it. So I want to stop imitating the physics and just receive OnTriggerEnter(Collider) on the ship. I look up the Obstacle on the other collider. If there is none, or we are in preflight, or the player is dead, I do nothing. Otherwise I keep the same three-way split: pickups get OnPickup, ActionTriggers are left alone, and everything else takes damage. The engine probably sends OnTriggerEnter to the obstacle's side as well, so the manual send goes, along with hitRadius, the touching list and the System.Collections.Generic import. The physics also takes over the once-per-contact rule that the list enforced.

Tests should pin down three things. A delivery point passed from a side lane still sells the cargo. A crate sent ahead in the middle lane is not collected while the ship sits in another lane. A rock ahead in the ship's own lane is still a target. Obstacles without colliders will now never register, so every prefab that should hit needs a box; that still needs a check across the generated scenes.